If the highscores dialog is closed while its campaign data is still being fetched, the background fetch later tries to hand its result to a dialog that no longer exists. The game should keep running quietly, with the late result simply dropped, and a test should cover this case.

The highscores dialog reads the selected campaign name on the UI thread and starts a worker thread that runs GetCampaignData with it. When the fetch ends, the worker has to marshal its result back to the dialog, probably through Invoke. If the user has closed the dialog by then, Invoke throws InvalidOperationException on the worker thread. An unhandled exception on a plain Thread can bring the whole process down. Once the dialog is disposed there is nothing left to update. So the right fix is to catch InvalidOperationException around the worker body and drop the result. I catch only that exception type, so real fetch errors still surface. A disposed check before each Invoke would leave a race between the check and the call.

The test has to make the fetch outlast the dialog. I start a TcpListener on loopback that accepts connections but never answers, point the services at its port, and lower Globals.Config.WebServiceTimeout to 500. Then I show the dialog, pump events, close it, and sleep long enough for the timeout to pass. After that I restore the timeout, stop the listener, and assert that the dialog is disposed. Surviving the sleep without the process dying is the real check.